The dimension edit window and several neighbouring engineering classes are cluttered with casts that add nothing. Sessions, contexts, dimensions, containers and iterators are cast to interfaces or classes whose members their declared types probably already expose, and often the cast wraps another cast. This makes simple calls hard to read and hides the control flow that matters, such as the paired busy-body disable and enable and the parameter-transaction cancel. I want these calls written directly against the declared types. Behaviour must stay exactly as it is, and the compiler must still resolve every call to the same method.

Today the window reaches almost everything through a cast. The parameter comes from `((IDimensionProducer) blockDimension).getParameter()`. The owned-annotation path opens a transaction and creates a distance parameter through `IEngineeringSessionReplicated`. The busy-body context is fetched by casting the block definition context to `EngineeringContext` and then casting the session to `IReplicatingSession`. The close path calls `modifyDimensionValue` through `IBlockDefinitionSessionReplicated` and `deleteObjects` through `IStandardEditHandler`. The decorator's null guard casts `enclosingInstance` to `System.Object` before comparing it. None of this is logic. It is noise around a few calls whose order does matter.

These casts cost something because they obscure the parts that must stay paired. The comments say busy handling is disabled when the box appears and re-enabled in `onDeactivate`. They also say `onClosing` cancels the parameter transaction only on the owned path. With a two-level cast chain on each busy-body line, it is hard to see that the two lines fetch the same object. I remove the casts at the call sites rather than adding local helper variables or wrapper methods. The point is to make the code shorter, not to add new indirection, and the same cleanup is happening in the preview plugin, the block listener and the selection code.

The real risk is that a cast is not a no-op. If a removed cast was an upcast, or a cast to the declared type, dropping it changes nothing. If it was a downcast, removing it either fails to compile or, where the method also exists on the declared type, silently binds a different overload. Before relying on this, I still need to check that `IEngineeringSession` declares `openParameterTransaction`, `newDistanceParameter` and `cancelParameterTransaction`. I also need to check that `IBlockDefinitionSession` exposes `modifyDimensionValue` and `deleteObjects`, and that the declared return of `getEngineeringSession()` offers `getBusyBodyContext()`. A clean build is the main guard here. A runtime downcast that would have thrown also disappears, so I am assuming those casts always succeeded. That looks probable, because the code already depended on them succeeding.

Two spots need a closer look. The `(System.String) null` argument to `newDistanceParameter` may have been choosing between overloads. If a second overload takes a reference type in that position, a bare `null` becomes ambiguous, and the compiler will tell me. The `(System.Object)` cast on the null check forces a reference comparison. If `DimensionWindow` or a base class defines its own `operator ==`, the bare comparison would call it. So I need to confirm that no such operator exists, otherwise the guard's meaning changes.

Indentation is the other thing to get right. The surrounding file uses tabs, so the edited lines should keep the existing indentation rather than switch to spaces. This matters most around the `cancelParameterTransaction` and `deleteObjects` calls, where nesting is what tells the reader which branch owns them. The other files get the same treatment wherever the declared type already carries the member. That includes the `getFigure`, `getReferencePoint`, `getRollover` and container calls, and the selection code whose comment about `MatingInstance` now sits next to a plain `TopologyInstance` cast.

Tests should pin down behaviour that is not supposed to move. Showing the window must disable busy handling, and closing or deactivating it must re-enable it on the same context object. On the annotation path, an owned transaction must be opened when the window is created and cancelled on close. An accepted value on a projected dimension must go through `modifyDimensionValue` with the decorator's new value. A new, non-edited dimension with a nonzero edit status must be deleted. Cancelling a new dimension must restore the default value and then delete it. The decorator must still throw a `NullReferenceException` when it is given no enclosing window.